This dimension-comparison formula function crashes with a null reference when either item's context cannot be resolved. It should treat such an item like one that lacks the dimension and give false, so a single unresolvable item does not abort the whole assertion run.

When both arguments are present, the function casts each to an XdmNode and calls GetContextOfItem. It then immediately calls EnumerateAxis on the result to collect the xbrldi explicitMember descendants, which it passes to GetDimension. If GetContextOfItem returns null, for example for an item whose contextRef points nowhere, the call on that null throws. Evaluation stops instead of producing a value. The existing comment already states the intended rule: if either context lacks the dimension, the result is false, not the empty sequence. A missing context is the extreme form of that case.

The smallest fix is a null-conditional call on each GetContextOfItem result, so Atr_1 or Atr_2 becomes null and the existing false path can apply. I prefer this to adding an early return or a separate guard, because the logic stays in one place. I still need to check that GetDimension accepts a null sequence and reports the dimension as absent. Tests should cover a missing context on the first argument, on the second, and on both, each expecting false with no exception.